Renumbering an AI list fails when one of its items is a plain variable that keeps its number and copies no other variable. Such a variable has no original source number, and the current code assumes it always has one, so the renumber blows up instead of completing. Plain variables are the usual case, so this should work. They should keep their child number, and the AI's own setting should get a free one.

In the variable-numbering code, the EnumAIValueType.Variable branch handles an item that has an OrgDataVariable. When the original's number equals the item's Variable number, it copies over the original's OriginalVariableNumber by calling Clone() on it unconditionally. Most variables never copied anything, so OriginalVariableNumber is probably null for them, and that call throws. I'll guard it so a null original source number simply carries over as null. The else branch, which records the replaced number, doesn't dereference that field and stays as it is.

I considered defaulting OriginalVariableNumber to something non-null at construction. That would give the field a meaning it doesn't have, and other code probably treats null as "copies nothing". The local null check keeps the semantics. I'll also widen the comment to say the carried-over source is usually none.

The test builds an EditAIItem whose AISetting is variable 2 (child 0) and whose Variable and OrgDataVariable are both 2 with child 1. It calls SetVariableNumber with 7 on an ArrayOfEditAIItem. It asserts that the call returns true. It checks that AISetting becomes 7 with child 2, the first free child after the one already in use, and that Variable becomes 7 while keeping child 1. Finally it checks that Variable.OriginalVariableNumber stays null. Together these pin down both the missing crash and the child-number assignment.